Several MediatR handlers in the application layer, including the key-value queries such as the eshop settings query and the branch commands, store the result of `_unitOfWorkContext.GetUnitOfWork()` in a local variable named `_unitOfWork`. The leading underscore is the convention for private fields, so a reader takes this local for a field and may think the unit of work is shared across calls or held in handler state. The locals should follow normal camelCase naming so the code says plainly that each call gets its own unit of work. Behaviour should not change.

In `GetEshopKeyValueQuery`'s handler, `Handle` calls `_unitOfWorkContext.GetUnitOfWork()` and stores the result in a local called `_unitOfWork`. It then makes eight sequential `KeyValueRepository.GetValueAsync` calls against it with keys such as "EshopName", "EshopIsActive" and "DefaultDetailAccountGroup", all in the "Public" section with an empty default. The problem is only the name. `_unitOfWorkContext` right beside it really is a field, and `_unitOfWork` looks like its sibling, so anyone scanning the handler would assume it is injected state too. The same pattern appears in the correspondent, pager, document-type-print and customer-club-config queries, and in the branch create, update and delete commands and the auto-print-reports delete command.

I am renaming the local to `unitOfWork` and leaving everything else alone. I could make it a real field instead, but that would change lifetime semantics: the unit of work comes from a context per call, and caching it on the handler could leak state between requests depending on how handlers are registered. I could also inline `_unitOfWorkContext.GetUnitOfWork()` at each call site, but that might create a new unit of work per repository call, depending on how `GetUnitOfWork` behaves. That needs checking and is not something to risk here. A plain local rename keeps a single instance per `Handle` invocation, exactly as it is now.

I need to catch every use in each method so nothing still refers to `_unitOfWork`, which would no longer resolve once the local is gone. The compiler will flag any I miss, but I should also check that no class declares a field called `_unitOfWork`. If one does, a missed reference would still compile and silently point at the field. Existing tests of these handlers should pass without changes. If a test exists, it should confirm the returned DTO still carries the values read for each key.